Setting a favorite address in the address popup misbehaves. If no address is selected, or the chosen one can't be found, the loading indicator stays on screen. When a new favorite is set, the old favorites are cleared only in memory, so the stored data can still show several favorites. When the update fails, nothing tells the user. The flow should always close the loader, keep exactly one saved favorite, and report a failure clearly.

Right now the handler shows the `loaders` popup and then takes two early-return branches, one when `SelectedAddress` is null and one when `FavoriteAddress` is null. Both branches reset `IsBusy` and return without removing the loader, so it stays on the stack. On the success path, the loop over `lstDirecciones` sets `item.favorita = false` but never writes those items back through `DireccionClienteDAO.Instance.Collection`. Only `FavoriteAddress` gets persisted, so the previous favorites probably stay marked in local storage. `Back_Tapped` is also called before that `Update`, which means navigation can run before the save is done. I'll remove the loader in each early return, guarded by `PopupStack.Contains` in the same way as the existing cleanup at the end. I'll persist each cleared item inside the loop, and move `Back_Tapped` after the `Update`.

The failure branch has to undo the optimistic `favorita = true` on `FavoriteAddress` and push an `AlertDialog` with `Type.Error`. The shared loader removal at the end then still runs. A test should check three things: the loader is gone after each early exit, exactly one stored address is favorite after a successful update, and on failure the address goes back to non-favorite and the error dialog appears.